Plants in the growbed grow too fast. A planted seedling reaches harvest within a few seconds of play, so there is little time to care for the plants or notice sickness before they can be picked. Growth should run at about half its current speed per update, and health should decline about half as fast when plants lack nutrients. The existing rules should still hold: low health keeps a plant just short of harvest, nutrients let it reach harvest, and a nearly grown plant can still turn special. The growing tests need to reflect the slower pace.

The rule tests here pin the growing behaviour on a single planted seedling. Today the comment gives a growth rate of 0.1 per update, harvest from 0.9, and a seedling phase below 0.5. A healthy seedling at 0.2 goes to 0.3 after one `server_updateGrowth(0f, 0f)`. At 30 health, one `server_updateHealth(0f)` brings it down to 20. At 20 health, a plant at 0.8 stays at 0.8 and is not ready to harvest. I want growth at 0.05 per update and the no-nutrient health loss at 5 instead of 10, so every expected value tied to those steps has to change along with the growing code.

Most of the new numbers follow from the step size. A seedling at 0.2 should now end at 0.25, and the health case should end at 25 while still not sick. The low-health case needs the most care. The plant is held at 0.8 now, which is probably one old step below the 0.9 harvest point. With the new step it should stop at 0.85, so I start it at 0.84 and expect 0.85, still short of harvest. The nutrient case has to prove that nutrient lifts low health enough for growth to cross 0.9. Starting at 0.86 does that, since one new step reaches 0.91. The special-chance pair used to start at 0.86 and land near 0.96 after one step. I move them to 0.91 so they land in the same place and the special check is exercised as before. I update the section comment to say rate 0.05.

I could have kept each starting value and only changed the expected results. That would quietly change what the tests exercise. The low-health plant would hit the new cap from below rather than be held by it, and the special plants would end a step lower than before. Adjusting the inputs keeps each test checking the same rule at the same point relative to the thresholds.

The end-to-end test also depends on timing. After "wait 2" the summed growth of all plants must beat the starting sum by more than 0.5, which is too strict at half speed, so I lower the margin to 0.2. The follow-up wait grows from 9 to 16 seconds, so the full run goes from 11 to 18 seconds, giving the healthy plants time to become harvestable. The other growing tests that wait 10 seconds before checking harvest readiness need 17 as well. It is still worth a look at any other scene test that assumes a fixed growth time.

The tests should pin the exact per-update step, the halved health loss, and the fact that low health holds growth one step below harvest while nutrient pushes it past. In real time, the tests should check that some plants are ready within the longer wait and that the harvestable count in analytics matches the healthy plants.